The licensing admin API client does not compile when the web client library also targets .NET Framework. Two APIs it uses are missing there. The client should build and behave the same on both targets, so that .NET Framework consumers can use the admin API.

Today LicensingAdminApiClient builds its failure exception with the three-argument HttpRequestException constructor, which passes the message, a null inner exception and response.StatusCode. That overload does not exist on .NET Framework, where the exception carries no status code. The JSON error reader also uses `await using` on the stream from ReadAsStreamAsync. That needs IAsyncDisposable, which .NET Framework's Stream probably lacks. I am going to guard only the extra constructor arguments with `#if !NETFRAMEWORK`. Modern .NET callers keep the status code, and Framework gets the message-only form. Splitting the whole method is the alternative, and it would duplicate logic.

For the stream I am switching to a plain `using`. Disposing a response content stream synchronously is harmless on every target, so it needs no conditional. This pairs with the service registration file, where release-access and guide registrations are fenced to `#if NET`. A test should check that the message text still falls back to the HTTP status and reason phrase when detail is blank, and that the status code is present on non-Framework builds.